In DataManager, the lookup path and the data-adding path both name their local variable `temp`. In the lookup it holds the cache entry, and in the add path it holds freshly deserialized data. Rename these locals so each says what it holds. This should make the caching logic easier to read, with no change in behaviour.

In the lookup method, when `dataDictionary` already contains the path, the entry goes into `temp`. A non-null entry whose runtime type differs from `type` logs "Type not match" and returns null. Any other entry is returned, including a cached null. In the add method, `temp` holds the result of `Deserialize(asset, type)`, which runs before the cache is touched. If the path already exists a "Replace data" warning is logged, and then the entry is stored. Because both places use the same vague name, a reader has to work out from context whether the value is a cache hit or new data. I'm renaming it to `cached` in the lookup and `data` in the add method.

The lookup method already has a `data` for the `LoadData` result after the cache branch. Using `data` for the fresh result in the add method keeps the naming consistent with that.

This is a pure rename within local scope, so nothing else in the project needs to change. Logic, log text, and the order of deserialization before the cache write all stay the same. Existing tests should still pass: type mismatch returns null, a cached null is returned, and replacing an entry logs a warning.